When several data tables share one index table, the query code keeps one list of time ranges per index table. Tables whose names contain "_ISN_" are read through an INNER JOIN, which drops index rows that have no matching data row. If such a table is the first to fill the shared list, the other tables sharing that index get a shortened set of time ranges. Every table should end up with time ranges that match its own rows.

Right now `indexTableToTimeRangeRefMap` maps each index table name to one `TimeRangeContainer`. The first table that reaches a given index fills that container, and the later tables probably reuse it through `existingIndexTableInRef`. For "_ISN_" tables the query is an INNER JOIN between the index rows in the time window (aliased O) and the data, so only matching rows come back. The existing comment already admits that a shared container filled this way holds only the matching rows. An outer-joined table that reuses it would then line its values up against the wrong, shorter time list.

My fix is to give "_ISN_" tables their own fresh `TimeRangeContainer`, never put it in the map, and set `existingIndexTableInRef` to false so they always read their own StartTime/EndTime. I also considered having the shared container always fill from a non-ISN table, but that depends on iteration order and breaks when every table is ISN. The same sharing pattern exists on `indexTableNameToRangeMap`, which uses `timeRangeExist`, so it needs the same guard, and the comment needs updating. A test should use one ISN table and one normal table on the same index, with missing data rows, in both iteration orders, and check that each table's time count matches its own rows.